The question view model is cluttered with redundant casts. `_flowQuestionDefinition` is downcast to `Question` every time its stem or question type is read or written, and each `FlowAnswer` is cast to `TeachingSessionQuestionAnswer` to reach its answer text, correctness and display value. Sibling view models have the same noise around students, sessions, numeric answers and router messages. The casts hide what the code actually depends on and would break if the concrete types ever diverged. The code should use the members directly, while the generated question URL, tooltip, link name and question-type switching behave exactly as they do today.

Right now this view model reaches through `((Question)_flowQuestionDefinition)` wherever it needs `Stem`, `QuestionType` or `QuestionValue`. That happens when building the link name, setting default properties, picking which sub view model to update in `LoadQuestionProperties`, composing the `qdefURL` query string, building the tooltip, switching type on `newQtype`, and in `_questionTypeDescription`. Inside the answer loop, every `FlowAnswer anw` is cast to `TeachingSessionQuestionAnswer` to read `Answer`, `IsCorrect` and `DisplayValue`, even though `anw.PercentValue` in the same expression is already read without a cast. Nothing here is functionally broken. The casts only say that at some point these members were not visible on the declared types, or were thought not to be.

The cause is the declared types of the field and the answer elements. The other view models share this pattern: `getStudent()` is cast to `Student`, `currentSession` to `TeachingSession`, numeric answers are cast with `as TeachingSessionQuestionAnswer`, and messages are cast `as IMessage` before `HandleMessage`. I'm treating this as one cleanup across the view models, so the declared types that `_flowQuestionDefinition`, `FlowAnswer`, `getStudent()` and `currentSession` resolve to need to expose these members directly. Part of that work may sit in the model interfaces and is not in this file. I still need to confirm that `Stem` and `QuestionType` have setters there, because I assign both, and that `IsCorrect` and `DisplayValue` exist on `FlowAnswer`.

I could keep the casts and wrap them in small helper properties. That only moves the noise and keeps the runtime type assumption. Dropping the casts and relying on the declared types is simpler. It also turns a possible `InvalidCastException`, or a silent null from `as`, into a compile-time guarantee.

The risk is member hiding. If `Question.Stem` were declared with `new` and shadowed a different `Stem` on the field's declared type, dropping the cast would switch which member is used. I'll check that the declared-type members are the same ones the casts used to reach, so the URL values stay identical. These include `qt`, `an`, `ic`, `dv`, `qrat` and `qn`, along with the escaping of short-answer texts through `Uri.EscapeDataString` and the "True"/"False" output of the booleans. Integer conversion of `QuestionType` for `qt=` has to stay the same enum. The comparison with `QuestionType.ConstructedResponse` in the response grid now skips its explicit cast, so that property must already be typed as `QuestionType`.

Outside this file, the session results view model drops its `Student` and `TeachingSession` casts, including in the per-test filter that iterates `currentSession.Questions` as `FlowQuestion`. The numeric view model reads and writes `Answers[0].Answer` directly. In the numeric code, the old `as` casts could produce a null reference. Plain member access now fails only if the element itself is null, which was already a failure path.

For tests, I'd pin the full `qdefURL` for each question type. One case should be a short answer whose text and display value contain characters that need escaping. Another should be multiple choice with a correct answer, checking the `ic` values. I'd also cover a `QuestionValue` with a decimal, so `qrat` keeps the invariant formatting. Separately, I'd verify that the tooltip text for multiple select matches the current output, and that each `newQtype` value from 0 to 6 sets the expected `QuestionType`.